The test code and the app services compare SailPlay response statuses against several different names for the same result: ResponceStatus.SUCCESS, ResponceStatus.Success, SailPlayApiStatus.Ok and BaseSailPlayResponceContent.Statuses.Success. Some of these no longer match the status model, so the code and tests don't build or check the wrong thing. Every status check, in the app and in the tests, should use one consistent success value.

Right now the calc test in this file compares against ResponceStatus.SUCCESS. The promocode search test checks sale.Status and unknown.Data.Status against SailPlayApiStatus.Ok. Other test files and the tag and basket services use ResponceStatus.Success, and the user tests also use BaseSailPlayResponceContent.Statuses.Success. The status is probably being settled as ResponceStatus with an Ok member, with Error already used as the failure value in the user tests. So every one of these references has to point at ResponceStatus.Ok. I could keep aliases for the old names, but that keeps the same confusion alive, so I rename at every call site instead.

In this file, both promocode assertions move to ResponceStatus.Ok, and the calc assertion does too. The negative check on the unknown promocode still asserts NotEqual, so that behaviour is kept. The discount sums stay the same. Outside this file, the same swap happens in the promocode, calc, tag and basket services, and the promocode service needs the Clients.SailPlay.Enums using directive. UserIdParam.Card also gives way to Magnetic. The tests should pin down that a success maps to Ok and that not-found maps to Error with the NotFound status code.